When the external ERP database has no lkbERPPagos table, copying the ledger's payments there cannot work. The table definition the payments business layer produces for that database is not valid SQL Server: commas are missing between several columns, Folio_DocOrigen_CFDI appears twice, and there is no Observaciones column even though the copy fills it. The generated definition should run as-is and match what the bulk copy writes. The payment copy should then work both when the external table already exists and when it has to be created first.

Today StrutureTableExternal in CLS_PagosERP_BAL builds a CREATE TABLE with a StringBuilder. Correlacion_UUID_CFDI ends with a comma. After it, Folio_DocORigen_CFDI, Correlacion_UUID_SAT, Folio_DocOrigen_SAT, DoctoPago and Serie have no trailing comma, so SQL Server rejects the statement. The Folio_DocORigen_CFDI entry also repeats a column that is already declared, differing only in case, and SQL Server treats those names as the same. The existing test for CompareERPPaymentTableWithExternalERPTable knows this. It cannot run the definition, so it splits the text into lines, drops the CREATE line and the duplicate, trims the punctuation, patches the "MontoPago float)" ending, and adds Observaciones varchar(255) itself before creating lkbERPPagos. That workaround hides the fact that any code path relying on the generated DDL will fail.

The fix belongs in the generator, not in the callers. I will drop the duplicate Folio_DocORigen_CFDI line, add the missing commas to Correlacion_UUID_SAT, Folio_DocOrigen_SAT, DoctoPago and Serie, and add Observaciones varchar(255) just before the closing MontoPago float. Observaciones has to be there because the bulk copy fills it. A table created from a definition without it would still break the copy, even once the syntax is valid. I considered keeping the test's line-parsing approach and adding Observaciones there. That would leave the broken definition in production, so I rejected it.

The test then becomes a theory on one flag, tablaExistente. When it is true, the test runs StrutureTableExternal's output directly against the external database, which also proves the DDL is now valid. The Proveedor entry in the encrypted connection configuration stays lkbERPPagos. When it is false, the test creates only a small PagosDelERP table with a Folio_DocOrigen_CFDI column and points Proveedor at it. The ERP's own payments are read from that table, and lkbERPPagos is missing, so the method under test has to create it. My understanding is that this path also builds the table from StrutureTableExternal, but I still need to confirm in the method how it finds out the table is missing and where it gets the DDL.

There are edge cases to check. The minimal PagosDelERP table only has Folio_DocOrigen_CFDI, so the comparison logic must not need other columns from the provider table; that needs a look. The column order in the generated table has to line up with the bulk copy's mappings, or the copy must map by name, because SqlBulkCopy maps by position unless mappings are given. I also need to check that nothing else parses StrutureTableExternal's text in a way that depends on the old formatting.

The test should pin down that in both cases the ledger's payments end up in lkbERPPagos on the external database. The true case also shows that the generated definition executes on its own. Each run uses a fresh database named with a random suffix, so the two cases do not affect each other.